The salesman payable outstanding report routine uses a row counter that it never declares for itself. That breaks a clean build under explicit declarations, or leaves the counter loosely typed or shared. I want the routine to own a properly typed counter so each report run counts its rows on its own.

Right now loadSalesmanPayable declares sqlstr, rs and item, but it has no local recno. The body probably uses recno to number or count rows while it fills MastList and moves PrgressBar. Without a local declaration, it either fails under Option Explicit or falls back to something implicit or module-level, which I still need to check. Many other report routines have the same gap with their own counters, so each gets its own local declaration.

I am declaring it as a local Long rather than leaning on a shared field. These routines can be re-entered: the RefreshReport/ReportReload guard and DoEvents let a second click arrive mid-load, and a shared counter would be clobbered. I chose Long over Integer so large recordsets don't overflow. A local Long starts at zero on every call. If anything relied on the value carrying over between calls, that needs a look. A test should check that the project compiles, and that running the report twice restarts row numbering and progress from the beginning.